The ReplyEnvelope controller is split across several generated partial declarations, and these no longer agree. One declaration lacks the partial modifier and names a different base class from the others. Several files also import namespaces that are not used, some of which probably expose a second ReplyEnvelopeModel, so the type argument is ambiguous. The goal is for every part of ReplyEnvelopeControllerGenerated to declare the same partial class, the same base class and the same model type, without ambiguity, so that the Tendering controllers build cleanly and stay consistent when regenerated.

ReplyEnvelopeControllerGenerated is defined in several files inside AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. This part declares itself abstract partial and derives from BusinessLineControllerBase<ReplyEnvelopeModel>, with the model left unqualified. Another part declares the class abstract but not partial, and names its base as AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. C# requires every declaration of one type to carry the partial modifier and to agree on the base class, so those parts cannot merge into one type as they stand.

The unqualified ReplyEnvelopeModel is risky in this file. It imports AlneDex.BLTemplate.Mvc.Tendering.Models and also AlneDex.Mvc.Marketplace.Tendering.Models. If the marketplace namespace also defines a ReplyEnvelopeModel, which the naming suggests, the reference is ambiguous. If it resolves silently to the wrong type, the generic argument differs from the one the other parts use. Writing the argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel fixes it regardless of what is imported. I apply the same qualified form in the sibling partial that currently uses the short name, and the third part already uses it.

For the base class, I am settling on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, the name the other declaration will now spell out. This file keeps the short name BusinessLineControllerBase. Lookup starts in the enclosing namespaces before it reaches the imports, so I still need to check which type the short name binds to here. If some namespace in that chain, or an imported one such as Fenlalio.CommonLibrary.MvcBase.Controllers, exposes a type by that name, the parts could still disagree. Qualifying the base fully in this file as well would be the safer choice. I want to verify what the short name resolves to before I leave it short.

I prefer qualifying the names over removing or renaming the competing model. The marketplace models are probably used elsewhere, and the generated parts should not depend on import order. I am also removing the using directives that nothing in these parts refers to. That covers the runtime engine, operations, validation, value adapter and procurement library namespaces, and in the sibling files a duplicated MvcLib.Common.Tables and MvcBase.AccessControl. These imports add noise and make name collisions more likely. The risk is an extension method or attribute that was found only through a removed namespace, such as something from MvcLib.ExtensionMethods or Controllers.Attributes. I keep both of those. Anything the initializers still need, such as MVCViewRepeaterElementCreator and ReplyEnvelopeItemModelValueNode, has to stay reachable through the remaining imports, and I need to check that.

Other parts of the same class and any hand-written partials that are not listed here also need a look. Each must be marked partial and must use the same base and model type, or leave the base off entirely. If the generator templates produce these headers, the templates need the same fix, or regeneration will bring the mismatch back.

The main test is that the project compiles with no missing-partial error, no conflicting-base-class error and no ambiguous-reference error for ReplyEnvelopeModel or BusinessLineControllerBase. Beyond that, a small check by reflection would pin the behaviour down. It would confirm that ReplyEnvelopeControllerGenerated derives from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. It would also confirm that the summary envelope repeater initializer still exists as a virtual member.